Many private strategy-hint methods in the Runner AI's card hint class have names that do not say which card they serve or what they decide. Some are generic (TargetCardHint, ActionReplacementHints), some are misleading (ArchivesServerScoreHint actually handles Maintenance Access), and some are unclear strings such as ChooseCardsFromArchivesForHQ_ProgACTdsi or AvailableActionsRunnerInstallOrPassHint_twoRedDroneHints. That makes tuning or debugging one card's AI behaviour a hunt. Each hint should be named after its card and the decision it makes, for example "should install", "run potential" or "extra breach cost", with behaviour left exactly as it is.

Right now this part of the hint class is a flat run of private methods. Each one takes a typed hint-data object, such as ActionReplacementHintData, CardSpecificAvailableActionsServerHintData, IcebreakerIceHintData or CardChoiceForAbilityHintData, and returns a bool, double, int, action type, action model or card list. The bodies are card-specific. One checks GetCachingActionsForMadaniTakenOverChildren. One looks for the "Install 1 hosted program." ability. One weighs agenda density among host children. One caps a penalty at the card's own credits. The names give none of that away. ActionSwitchesHostChildIfSwitchedToMidRun is really the check for whether Topan beats an install. ArchivesForPotentialCustBio returns Clean Getaway's run potential. Tyson_toTrashCosHint is Illumination's extra breach cost. Whoever touches one card's AI has to read every body to find the right method.

What's needed is a consistent naming scheme tied to the card. Sibling hint files are being moved onto the same pattern at the same time (ShouldInstallChromatophores, CharmOffensiveRunPotential, IsByteObsolete, ChooseBumiCard). I'll use the same verb forms here:
- Should… for the for-purposes action bools
- Is…BetterThanInstall or Is…BetterThanRun for action replacements
- …RunPotential or …RunAssistance for the server score doubles
- …ExtraBreachCost and …RunBudgetModifier for the int server hints
- …TriggerPriority for the PlayerActionType choices
- Choose…Cards and Choose…ResolutionAction(s) for the choice hints
- Is…CompatibleBreaker for icebreaker/ice checks
- Is…Obsolete for the plain card-specific bool

So Madani's cluster becomes IsMadaniBetterThanInstall, ShouldActivateMadani, ChooseMadaniCards, IsMadaniCompatibleBreaker, MadaniRunBudgetModifier and ChooseMadaniResolutionActions. Azimat gets AzimatExtraBreachCost and AzimatRunPotential.

I'm deliberately not touching the bodies. I considered folding near-duplicates together while I'm here. ChooseBarryWongResolutionActions and the Topan resolution hint both just call the GetBestRunnerInstall…PassPriority helpers, so they look mergeable. I'm leaving them apart. Keeping a one-to-one mapping from card to method keeps this a pure rename that reviewers can check mechanically, and a later per-card tweak won't leak into another card.

The renames that need the most care are the ones where the old name points at a different concept than the new card. CorpCardTargettingHint becomes IsChromatophoresObsolete. Its body returns true when run potential isn't high or the card has fewer than one virus counter. ArchivesForPossibleAccessScoreHint becomes IlluminationRunPotential. It checks R&D protection, not Archives. I'll read each body once more against its new name so none is attached to the wrong card. ActionWhenCorpMayRezLikeWallOfThorn becomes MaglectricRapidTriggerPriority, and its body keeps calling CorpMayRezLikeWallOfThorn. ShouldPlayMaintenanceAccess also keeps that call.

Everything that refers to these methods has to move with them. They're private, so the references are probably a registration table or dictionary in this partial class that maps card titles to hint delegates. Every entry there needs updating, and the compiler will flag any I miss. The real risk is a registration that binds a hint by string name through reflection, or any nameof usage. A rename would break that silently, so I'll search for the old identifiers as strings across the project. The comment on IsTopanBetterThanInstall and the other inline comments still describe the bodies correctly, so they stay.

For tests, there is no new behaviour to assert. What matters is that each card still gets the same hint as before. A good test goes through the hint registry for Topan, Madani, Illumination, Azimat, Maintenance Access and the other affected cards. It checks that each hint kind resolves to a non-null delegate, and ideally that each returns the same value as before on a fixed game-state fixture. If a registry consistency test already exists, it just needs to stay green.